The weekly challenge tests stop collecting a finished round too early. After the ratings reward dialog is dismissed, the tournament now pays out the player's place on the round's leaderboard through a collect dialog. The tests should collect that reward as well, so the round really ends.

CollectRound taps the challenge building and waits for WeeklyChallengeEventV2_RatingsRewardViewModel. It then clicks "CollectButton" if a tier was reached (getTierAttained() >= 0), or "Scrim" if not, and returns. With the tournament payout in place, another step follows on both paths: a FarmSceneCollectDialog for the leaderboard-place reward. A test that stops at the ratings dialog leaves that dialog open. Probably the round is not fully closed either, so whatever the test does next works against a screen that is still up.

I am putting the extra step inside CollectRound rather than in each test, because every caller needs it. It uses the same pattern as the first step: wait up to 3 via GameWorld.RunFor with backToBack, then press "btn-collect". Because it sits after the branch, it covers both the tier and no-tier paths. Separately, the active state now stores ChallengeLastTimestamp when it checks IsTimeForRewarding, since the payout reads it. I should check that the tests which move the clock still reach the payout dialog.